When a new category is created, lookups of categories by id still use the cache built before the creation. References to the new category therefore resolve to null until the application restarts. Newly created categories should be found by id right away.

The static `get(string id)` method fills `all` from `GetAll("")` only when `all` is null, so the list is built once on first use. The save path that creates a category also creates a matching `Right` in the "CATEGORY" `RightGroup` with code "CATEGORY_" plus the id, but it never touches that cache. Any later `Category.get` call with the new id misses the cache and returns null, the same result as for a deleted or unnamed category. Anything that builds references from that lookup quietly loses the new category.

The simplest fix is to call the existing `reset()` at the end of that creation branch. The next `get` then reloads lazily, and I don't need to insert into the list by hand or copy what `GetAll` does. Reloading the whole list costs little because creating a category is rare. I need to check that `reset()` clears `all`. I also need to check whether update or delete paths should invalidate the cache too, since only creation is handled here. The comment in `get` has to be updated to match. A test should create a category and assert that `Category.get` with its id returns a non-null instance without a restart.